The glass touch infrared endpoint block still sits on the old single-functional-interface block base and pulls in the legacy LogicEngine and OldRenderEngine contracts. The glass touch button blocks and the IR toolbox item are moving to the newer live-device-switch runtime block and the internal device contracts. The infrared block needs to follow the same model, so that all glass touch blocks bind to their EBus endpoint the same way. It should keep subscribing to infrared events on the current endpoint, stop on the old one, and follow device swaps and target changes as it does now.

Today GlassTouchInfraredBlock derives from SingleFunctionalInterfaceBlockBase. It overrides _SetTargetDevice to react to a device swap, unsubscribing from the infrared event on the cached _bus. In OnTargetIdChanged and OnIsTargetValidChanged it resolves _bus as TargetDevice?.LiveDevice cast to IEBusEndpoint and subscribes. Its usings point at Torverex.Contracts.LogicEngine and Torverex.Contracts.OldRenderEngine. Alongside this, GlassTouchRuntimeBlock is moving onto LiveDeviceSwitchRuntimeBlock, with OnLiveDeviceChanged as its hook and SourceDevice as the device accessor. The infrared block sits in the same family and should use the same base rather than stay on the old one.

So I switch the base class to LiveDeviceSwitchRuntimeBlock and mark the class partial, as GlassTouchRuntimeBlock is. The _SetTargetDevice override becomes OnLiveDeviceChanged with the same base call first. Both places that read TargetDevice now read SourceDevice. The usings swap the legacy contracts for Torverex.Devices.Contracts.Internal.DeviceManagement and the internal EBus interfaces namespace. I could have kept the old base and wrapped it, but that leaves the two glass touch block kinds on different lifecycles. The unsubscribe-then-resubscribe ordering should stay as it is, so a swap never leaves a handler on the old endpoint or subscribes twice. OnTargetIdChanged already unsubscribes before calling base and then resubscribes. That needs to keep working now that SourceDevice supplies the endpoint, which may be null when no live device matches.

The rest of the port still needs a look. The RuntimeBlockProperty fields and _irPorts probably carry over, but any other base members the block used must exist on LiveDeviceSwitchRuntimeBlock. A test should pin down three things. A device swap leaves exactly one subscription, on the new endpoint. An invalid target clears it. A null or non-EBus live device leaves _bus null without throwing.